Several local variables in the timeline window view model have names that say the wrong thing. That makes the code misleading to read and easy to misuse when it is next edited. In the cel paste loop, the layer looked up for each clipboard entry is called `size`. In the cel preview code, the preview background setting is called `preview`, although the method itself produces a preview image. Rename these locals to say what they hold, and clean up similar names elsewhere in the app the same way. Pasting cels and rendering previews must behave exactly as they do now.

In the cel paste path, each clipboard entry's `LayerId` is resolved through `Project.RootFolder.FindById`. The result is pattern-matched as a `DotLayer` and bound to a variable named `size`. That variable is then used for the lock check, `IsAppliedAt`, the `LayerFrameApplyCommand` and `CelReplaceCommand` ids, and `CelSnapshot.Capture`. Nothing about it is a size, so the name misleads anyone reading the loop. I'll rename it to `layer`, since that is what the entry refers to and what the surrounding comments already call it.

In the preview method, `_appSettings.PreviewBackground` is stored in `preview`, and its `Kind` and `Color` choose between checker and solid fill. Because the method builds a preview image, `preview` reads as if it were the image. `background` matches the setting and the `solidBackground` argument. I'm not reusing `dot` for the paste loop, even though the preview method uses it for its `DotLayer`. The paste loop works at the layer level, and the comments there speak of layers.

This is purely a rename, so there are two things to check. First, the new pattern variable `layer` must not collide with another local or parameter named `layer` in the enclosing paste method. Second, no other code in that scope still refers to `size` or `preview`. The compiler will catch both problems.

The other files get matching cleanups. There, `m` becomes `color`, `workMask` and `transparency` become `work`, and `transform` becomes `generatedPalette`. The two checker-cell constants in `LayerThumbnailRenderer` also swap roles. Both are 4, so thumbnails and dot-resolution cels should render the same pixels.

No new tests are needed. The existing paste-cel tests must still pass unchanged. They cover skipping locked or missing layers, applying the layer at a frame before replacing, recording both commands in one history entry, and the cell count. Existing preview tests on checker versus solid background must also still pass.